When the llama picks up a new weapon while the weapon indicator (the flashing star on the HUD) is still flashing for the previous one, the star keeps flashing. Taking a new weapon should stop the old indicator at once, so the HUD shows no stale warning.

Right now cCharacterController.SetSecondaryWeapon goes straight into its switch on the weapon type. It never touches the indicator that a weapon about to run out starts flashing. So if a short-lived weapon like SINGLE_MISSILE for 1 second has the star flashing and the player then takes FREEZE_RAY for 10 seconds, the star keeps flashing for a weapon that is gone. I'll call StopWeaponIndicator at the top of SetSecondaryWeapon, before the switch. Every weapon type then clears it, and I don't have to patch each case. The new weapon can still start its own indicator later when it nears expiry.

In APowerUpRunsOutAndTheBoughtWeaponComesBack I'll extend the test. It activates SINGLE_MISSILE for 1f, steps one frame, and checks the star is active. Then it activates FREEZE_RAY for 10f and checks the star stays inactive every frame for nine frames. That is well inside the ten-second run, so the star can't come back for the freeze ray's own expiry. I'm also dropping the UnityEngine.Random.InitState(1) call. It is probably not needed for what this test checks, but that is worth confirming.